The content installer class in the WinClient API no longer compiles against the current project. Its install-activity logging calls use argument names that the data accessor's LogInstallActivity method no longer accepts. The simple name InstallProgressChangedEventArgs is now ambiguous between the core installation namespace and the public Updates.Advanced namespace. There is also a leftover metrics import. I want the class to build again with no change in behaviour. Successful and failed installs should still record the same activity, and the public ProgressChanged event should still carry the public event-args type.

The installer class does two things that break here. First, it subscribes to the core install provider's ProgressChanged event with a delegate that takes an InstallProgressChangedEventArgs. It reads ProgressPercentage, Description and WaitingForInstallerService from it and forwards them through OnInstallProgressChangedEvent. Second, it exposes its own public ProgressChanged event, also typed by the simple name InstallProgressChangedEventArgs, and builds that args object with five values: percentage, estimated time remaining, task description, allowCancelation and waitingForInstallerService. The file imports both Core.Specific.Installation and Api.Updates.Advanced, and each namespace has a type with that name, so the compiler cannot resolve it.

The intent is clear from how each type is used. The provider's event belongs to the core installation layer, so the delegate parameter should be Core.Specific.Installation.InstallProgressChangedEventArgs. The public event and its handler variable should use Api.Updates.Advanced.InstallProgressChangedEventArgs, and so should the constructor call in OnInstallProgressChangedEvent, because that is what API consumers subscribe to. I could drop one of the using directives or add an alias instead. But the file uses other types from both namespaces, and full qualification at these few sites makes it obvious which type crosses the boundary. So I qualify the names.

The second break is in the DataAccessor.LogInstallActivity calls. On the success path, which only runs when userCanceled is false, the call uses named arguments: ex, message, stackTrace, requiresComputerRestart, canceled and isFallbackMode. Those names have to match the parameters the accessor declares now. The matching names are error, errorMessage, errorDetails, requiredRestartType, acknowledgedByUser and fallbackMode. fallbackTrigger and isMetricsSender keep their names. I keep every value as it is: null for the three error fields, the converted restart type, false, userSolicited, this.FallbackMode, this.FallbackTrigger and appSettings.IsMetricsSender.

The catch path passes most arguments by position and names only the last three. Only isFallbackMode needs renaming there, to fallbackMode. The positional arguments keep their order, so errorCode, ex, ex.Message, ex.ToString(), the restart type, false and userSolicited land in the same slots as before. The trailing comment still holds: a cancel is not logged as an error, and the event is always logged for metrics.

The Internal.Metrics using appears to have nothing left to resolve in this file, so I drop it. I still need to confirm nothing here depended on it. Other files are being brought in line with the same renames, for example UpdateImportance replacing DeliveryPackageImportance and AutomaticUpdateSetting.Disabled replacing None. Those files need their own edits. This class only needs its references to compile again.

There is no new behaviour to test, but a test should pin down what must not drift. When the core provider raises progress, the public ProgressChanged event fires with the Api.Updates.Advanced args type. The percentage, description and waitingForInstallerService values pass through, and allowCancelation is true. A successful install that was not canceled logs one activity with error code 0, null error details and false in the acknowledgement slot. A canceled install that ends without an exception logs nothing. A failing install logs the exception, its message and its string form, and passes appSettings.IsMetricsSender through unchanged.